When the barcode batch is processed, a batch whose date falls exactly on a currency parity's start date or end date gets no exchange rate. This happens for both the main currency and the double currency. Lines priced on those boundary days therefore lose their converted amounts, even though a parity covering that day exists. A parity should apply on every day from its start date to its end date, including both of those days.

In the barcode batch query built in sb_cb, the parites table is joined twice. par1 matches mag.no_monnaies and par2 matches mag.no_double_monnaie. Both joins use strict comparisons, date_debut < entt.date and date_fin > entt.date. So when entt.date equals a bound, no row qualifies, and because the joins are LEFT JOINs the rate columns come back NULL instead of the line being dropped. The comment above the joins even describes this. I am changing both joins to <= and >=, which makes the interval inclusive, and rewording the comment to match. The related queries built in strReqCode and _Query have the same strict joins and get the same fix, so all of them agree on what a parity period covers.

One edge case worries me. If one parity's date_fin is the same day as the next parity's date_debut, an inclusive match returns two rows for that date and duplicates the line. The tauxtaxe joins avoid this by picking MAX(date), but there is no such tie-break here. I should check whether parity periods in the data ever touch or overlap like that. A test should cover a batch dated exactly on date_debut, one exactly on date_fin, and one strictly inside, for both currencies. Each should give exactly one rate and not NULL.